In AimingAttack.GetMinimumAngleFromForwardTarget, the local that holds the best target so far is named vTarget, which says nothing about its role. The same unclear name appears in GolemFireballAttack's copy of the method. Rename it in both so the selection logic reads clearly, with no change in behaviour.

The method loops over candidate targets and measures each one's angle from the shooter's forward direction. It keeps the smallest angle in minAngle, which starts at 180, and stores the matching transform in vTarget. After the loop, if minAngle is under maxAngle, it draws two green debug rays and returns that transform. Otherwise it returns null. The name vTarget hides the fact that this variable is the closest-to-forward candidate, so readers have to trace the loop to learn what it means. I'm renaming it to nearestTarget and leaving the comparison, the bounds and the debug drawing exactly as they are.

GolemFireballAttack has a near-identical copy of this method with the same variable. I'll rename it there too so the two stay consistent. Pulling the shared logic into one helper would be a bigger structural change than a naming cleanup calls for. The rename is local to each method, so no callers are affected. Existing targeting tests, if any, should pass unchanged.